Several arithmetic expressions cast both operands to double or float, or cast a loop bound to long, even though one cast already fixes the type. These redundant casts clutter the thumbnail-sizing code and similar spots. They should go, and every computed value must stay exactly the same.

In the thumbnail sizing, factor is computed by dividing maxThumbHeight or maxThumbWidth by Math.Min(imgWidth, imgHeight). Both operands are cast to double today. Once the numerator is double, C# promotes the denominator to double as well. So the second cast changes nothing, and I can drop it. I keep the first cast, because without it the division could fall back to integer division and truncate the factor, which would break the height and width sizing that follows. The same reasoning applies in the other places: the progress computations keep their leading float or double cast, and the margin-line loop compares n against HermiteSplineVertexCount without the long cast. That comparison probably still works because int promotes implicitly, but I should still check the declared type of that count.

Because the results stay the same, the rounding through Convert.ToInt32 and Math.Round is untouched. A test should fix the thumbnail dimensions for a non-square image, where integer division would give a different factor. It should also cover a rounding boundary, so that any truncation would show up.